When an Oracle PL/SQL anonymous block contains a nested block, leaving the nested block makes the preprocessor treat everything after it as outside any anonymous block, even though the outer block is still open. Code later in the outer block then gets the wrong preprocessing. The context should report "inside an anonymous block" until the outermost block has been left.

Right now BeforeChildren sets ctx.IsInsideAnonymousBlock to true on entry to any OraPlSqlBlock, and the exit handler sets it to false unconditionally. The comment even admits it: this is not a counter, so leaving a nested block clears it while the outer block is still open. Any rule that checks the flag for statements after a nested block in the outer body sees false, which is wrong.

The exit path already relies on ctx.TopBlock, the block that set it and is the only one that clears it. So I don't need a depth counter or a stack. On exit, the flag stays true only if a TopBlock exists and it isn't the node being left. For a nested block this stays true. For the outermost block it becomes false, and TopBlock is then cleared right after. If TopBlock is null, it is false. This assumes TopBlock is set whenever a block is entered, which I should confirm in the entry code. The comment needs updating to match. A test should cover an outer block with a nested block followed by more statements, and check that the flag is still true after the inner block exits and false after the outer block exits.